The WFD display code still carries pieces nobody uses: payload-size cases for sub-elements we never build (associated BSSID, audio formats, coupled sink, extended capability), a helper that serializes a sub-element with its header, and a public setter for the video formats sub-element. This dead surface should go so that only what the Wi-Fi Display path actually relies on remains.

Right now the size switch on SubElementId() returns fixed lengths for ids 0, 1, 2, 3, 6 and 7, and falls back to 0 otherwise. I think only device information (0) and video formats (3) are ever produced, so the other cases just pretend to support formats we don't build. I'll trim the switch to those two and let everything else take the default of 0. ToSubElement(), which writes the id and a two-byte big-endian length ahead of ToByteArray(), looks uncalled. I still need to confirm that with a project-wide search, because the IE is probably assembled elsewhere. I'm leaving GetByteOf alone.

DCWFDVideoFormatsSub will become get-only, and I have to check that nothing assigns it. This is the same cleanup going on next door: the unused _band field, the SDP enum value, and the coupled-sink and sink-RTSP interface members. Afterwards the project must still build. A test should check that device information still reports 6 and video formats 21, and that ids 1, 2, 6 and 7 now fall to 0.